The test comments in ReportBuilderTests begin with labels such as "J5:" and "J4:". These refer to an outside numbering that a reader of the tests cannot see. The comments should say in plain words what each test covers, so they stay readable without that list.

Two comments in ReportBuilderTests start with labels. "J5:" sits above DegerlerArayuzdenGirerVeCikar, and "J4:" sits above SablonunDegiskenleriToplanir. Comments in the other test classes also use J-numbers. One of them says "J4 reads back what was inserted", and another says "J11 and the rule behind J7". The test files give no key for these labels, so they add nothing and leave the reader guessing what they refer to. In this file each comment already describes its test after the label, so I only need to drop the prefix. I capitalize the first letter and leave the description unchanged.

Elsewhere the fix is a little larger. Where a comment points to another J-number, I replace the number with a phrase. "J4" becomes "parameter collection", and "J11 and the rule behind J7" becomes "the database layer and the case-file numbering". I reflow those lines so they keep their width. Only comments change, so the behaviour of the tests stays the same and no new test is needed. A search for "J" followed by a digit in the test comments should come back empty.